When an ElroNor export entry name contains a dot, such as "km 1.05", the single-file export writes a file named only "km 1.txt". The rest of the name and the timestamp are lost. Entries that differ only after the dot then end up with the same file name, so one overwrites the other. The file name should keep the full entry name plus the timestamp and end in ".txt".

Right now the file path is built by combining the folder with the entry name, an underscore and the yyyyMMddHHmmss timestamp. Path.ChangeExtension then sets "txt". ChangeExtension treats everything after the last dot in the file name as the extension. The timestamp has no dot, so for "km 1.05" the "extension" is ".05_" plus the timestamp, and that part gets replaced. Only names without a dot come out right. The fix is to append ".txt" to the name string and only then combine it with the folder, so nothing is cut off. A dot in the folder path never mattered, because ChangeExtension only looks at the file-name part. I should probably check the other export helpers for the same ChangeExtension pattern.

The test should save a group with an outline and export it under the name "km 1.05". It should then assert that exactly one .txt file exists and that its name matches the dotted name, an underscore, fourteen digits and ".txt".